Across the generated services, the repository UpdateAsync and DeleteAsync calls that persist immediately spell the save flag differently: autoSave, saveChanges or save. The same option should have one name everywhere, so the services read alike and calls stop depending on each repository's own spelling.

In PurchaseOrderAssignmentService, the update path sets LastUpdateUser and LastUpdateLogOnUser and then calls UpdateAsync with autoSave: true. DeleteAsync removes by PurchaseOrderAssignmentID, also with autoSave: true. Other services in the same family pass saveChanges: true or save: true for what looks like the same meaning, which is to save immediately. That suggests the repository signatures grew apart. I am settling on saveNow as the single name. Because these are named arguments, every caller has to move in step with the repository declarations, or the build breaks.

I will only rename the argument at each call. The value stays true, and the control flow and the JsonResponse contents stay as they are. I still need to check that the repository base and any overrides declare saveNow with the same meaning and the same default, so persistence timing does not shift quietly. Compiling the whole solution will catch any caller I miss. A test should confirm that update and delete still persist before the method returns.